On Android, the custom switch sometimes shows the wrong colors. When its renderer is reused for a different switch, color and toggle changes keep reading the first switch's values. Changing the thumb color also ignores whether the switch is on or off. The switch should always reflect its current element and state.

Right now `OnElementChanged` only stores `custom_switch` and applies the thumb filter when `e` is null, or when `OldElement` is null and `NewElement` is not. That means it only runs on the first attach. If the renderer is later attached to a new element, `OldElement` is non-null, so `custom_switch` keeps pointing at the previous `CustomSwitch`. The property-changed handlers then read `SwitchThumbColor` and the toggle state from the wrong object. I'll widen the check so it runs whenever `NewElement` is non-null, and keep the `e == null` case. Whatever runs inside that block on every attach still needs a look, to make sure nothing like a listener gets registered twice.

Separately, the "SwitchThumbColor" branch sets the thumb filter directly. That probably bypasses the checked-state logic in `OnCheckedChange`, so I'll route the change through `OnCheckedChange()` to keep one code path. A test should reattach a renderer to a second switch with different colors and then change properties. It should also change the thumb color while the switch is on and while it is off.